XMLTV guides written without whitespace between elements lose programme descriptions. When a programme's desc comes right after its title, the parsed programme has the title but no description, so the now/next view shows blank descriptions for such providers. Descriptions should be kept whatever the formatting, and a test should pin this down.

In XmlTvParser the per-programme loop calls ReadAsync on every pass, skips nodes that are not elements, and reads title or desc with ReadElementContentAsStringAsync. That call already leaves the reader on the node after the element's end tag. In an indented guide that node is whitespace, so the extra ReadAsync costs nothing. In a compact guide the node is the desc start tag, so the next ReadAsync steps past it into desc's text and the description is never seen. I plan to loop while the subtree is not at EOF and call ReadAsync only when the current node is not a title or desc element, so the content reads do the advancing. I prefer this over adding extra checks after each read, which would break again for any other tag order.

The branch that skips programmes with unparsable start or stop dates has a similar issue. Skip also moves to the next node, and the outer loop's read probably then passes over a programme that follows at once. Disposing an unread ReadSubtree instead leaves the reader on this programme's end tag, as the normal path does. The new test feeds a single compact programme through XmlTvParser.ParseAsync and checks that both the title and the description survive. A second compact case, with a bad-date programme directly followed by a valid one, would also be worth covering.